The XMX readers each compare a response's status against a different "Ok" definition, among them Status.Ok, XnpMessageStatusId.Ok and XnpStatus.Status.Ok. Their names and log formats also come from assorted local constants. I want all readers to check status in one consistent way and to share the common definitions, so that status handling stays uniform and easy to maintain.

In this reader, the system data path fetches responses through DataReader.GetData and parses only when the last response's StatusId equals Status.Ok. Other readers compare against XnpMessageStatusId.Ok or (ushort)XnpStatus.Status.Ok. They all test the same thing, but each leans on a different symbol, and that is fragile. I'll make every one compare against (ushort)XnpStatusId.Ok. The cast is needed because StatusId is compared as a ushort. XnpStatusId probably comes in through a static import of the PerformanceCounter class, and that class now also supplies shared constants such as DATE_TIME_FORMAT and the counter names. So I'm adding that using static directive here too, instead of defining a local alias.

The guard logic stays the same: responses.Any() still protects Last() here, and only the last response is checked. I still need to look at whether XnpStatusId.Ok has the same numeric value as the old Status.Ok. A test should confirm that an Ok final response is parsed and that a non-Ok one is skipped.